Re-running the wizard for one database can delete another database's sequences. Cleanup removes every UnattendedSequence whose name merely starts with the database name, so a database called "Plant" wipes sequences belonging to "Plant 2". The access-card lookup also writes to the wrong target field. The keyed-truck-with-validation option never checks the typed truck number against existing trucks. Cleanup should touch only this wizard's own sequences, and both lookups should behave correctly.

Today the cleanup filters UnattendedSequence with a Like operator on Database.Name followed by "%". The comment calls this a prefix match covering names built as "{Database.Name} ...", but it also catches any other database whose name starts the same way. It can also catch user-made sequences that happen to share the prefix. The wizard only ever builds a fixed set of suffixes: Inbound, Stored, Outbound, Card Scanned, Gross Ticket, Update Tare, Add Truck, Start and Menu. So I'll replace the Like with an InOperator over the exact names "{Database.Name} {suffix}". Escaping the Like pattern would still leave the sibling-prefix problem, so that is not enough. This needs System.Linq for Select and ToArray, which I still need to confirm is imported. The list has to stay in step with every place that names a sequence, and I should check that each suffix really matches one the wizard creates. The delete loop that always takes index 0 stays as it is.

The access-card lookup currently passes "AccessCard" as its final field name, where "AccessCode" is the field actually being resolved. For case 2, keyed truck with validation, CreateKeyedTruckStep runs but nothing validates the typed number. I'll add a lookup that resolves TruckNumber to a Truck Oid. A test should create sequences for databases "A" and "A B" plus a sequence named "A Custom", run cleanup for "A", and confirm that only A's generated sequences are gone.